In the offline download control, the bulk start, pause and delete handlers store the result of the confirmation dialog in a variable named as if it were the dialog itself, which is misleading to anyone reading the code. The delete-all path also converts the "标清/高清/超清" clarity labels into bare numbers 1, 2 and 3. These are meant to be the video quality values, and writing them as unexplained literals makes it easy for them to drift from the quality definition the rest of the app uses. Clean this up without changing behaviour.

In each of the three bulk-action handlers, a new MessageBoxFrom is built with the main window as owner and a confirmation message, and ShowDialog() is called on it right away. What is stored in messageBoxFrom is therefore the nullable bool dialog result, not the form, and the name misleads. I'll rename it to dialogResult in all three places. The == true check still treats null and false the same way, as a refusal, so nothing changes there.

In the delete-all loop, a switch on x.Clear sets visClearDefinition to 1, 2 or 3. These numbers stand for video quality levels, so I want to write them as casts from the quality enum in the Entity namespace, which has members named 标清, 高清 and 超清. This ties the mapping to the single definition and does not copy magic numbers. Before I do this I still need to look at EnumVideoQuality and confirm its underlying values really are 1, 2 and 3. If they are not, this stops being a readability change and alters which records the deletion matches on. The default branch still leaves visClearDefinition at whatever it was set to earlier, and I'm leaving that as it is.

No other file needs to change, because the enum already exists. A test, or at least a careful check, should confirm that for each of the three labels the integer passed on to the deletion is the same as before. It should also confirm that the confirm and cancel paths of all three dialogs behave as they did.